The Setup settings object carries far more than any current screen uses: a second name, postal address and zip, organisation number, phone, fax, e-mail, web, bank account, a password for clearing orders, and shared accessors for the second name and licence number. That extra weight ends up in the table definition, in every fetch and save, and in property lists built from the attributes. Trim Setup down to the settings the existing screens actually read or edit. Any further field should come back with the screen that needs it, in line with the other trimmed data classes.

Right now Setup declares a backing field, an attributed property, a column definition, a ClearMe reset, a select column, a reader index and an insert/update parameter for every company detail: Name2, MailingAddress, MailingZip, CompanyNo, Telephone, Telefax, CompanyEmail, CompanyWeb, BankAccount, plus OrderClearPassword. It also exposes SharedName2 and SharedLicenceNo as static accessors over GetShared. Nothing in the current screens needs these, and the related data classes are being cut the same way: WebShop loses WsUrl and Activate, PostingGroup loses Name, and Article keeps only the prices and posting group the VAT screen uses. Setup should follow that rule and hold only what is actually used.

I keep DbVersion, Name and MailingCity, the licence fields, Users, LoginName, EmployeeID and AdminPassword, the login button colours, AutoOpenForm, SelfServiceOrderForm, the web register fields, LightVersion, ApproveDaystakings, CultureSpecificLanguage, SizeName and ColorName. For each dropped field I remove all seven places it touches at once. Doing only part of it, for example leaving the column definition while removing the property, would leave the schema and the object describing different tables. That mismatch is exactly what this cleanup is meant to get rid of.

The fragile part is Fetch. It reads by ordinal, not by name, so once the select list gets shorter every index after Name has to move. MailingCity moves from 6 to 3, LicenceNo to 4, and so on, ending with ColorName at 21. I rewrite the whole block against the new select list instead of patching numbers one at a time. A single off-by-one here would put a colour int into a string field or a bool into an int field without any compile error. The insert and update statements are rebuilt from the same list so the column and parameter names stay matched.

I also simplify SharedCultureSpecificLanguage. It currently wraps GetShared in a Try with an empty Catch. After the change it calls GetShared directly, like the other shared accessors, so any exception from GetShared now reaches the caller. The "nb-NO" fallback through IsNullOrEmpty stays in place for a missing row or an empty value. The System.ComponentModel import appears to have no remaining users in this file, so it goes too, though the build will confirm that.

Other things to check: anything in the project that references the dropped properties or SharedName2 and SharedLicenceNo, most likely setup dialogs, report headers or the login form. The compiler will list those, and each one either gets removed or waits for its screen to bring the field back. Columns probably drives table creation or upgrade. New databases will then lack these columns, while existing databases probably keep them as unused extras. I still need to look at whether the upgrade code ever drops columns that are missing from the definition, because that would discard existing data.

A test should save a Setup with a distinct value in every remaining field, fetch it again, and check that each value comes back in the right property. That pins down the new ordinals, especially the colours, WebRegisterVersion and the trailing string fields. A second test should check that SharedCultureSpecificLanguage returns "nb-NO" when CultureSpecificLanguage is empty or no setup row exists.